The manual notes view cannot yet show a single stored note. We need a control that takes a note and its player and displays the note's rich content as written. It should also show the note's write date, which is left empty when no date was set. Width limits come from the caller, and fonts and colours come from the notes configuration. This lets notes be viewed in the manual notes panel.

NoteManualView already holds Note and Player properties and a static NotesBrushCache, but nothing builds the view from a note. The container view is getting a constructor that takes a player, a note group, the initial notes and the width limits, so each note in it needs a matching way to be built from a Note, a NicknameRoom player, a maximum text width and a minimum box width. I am adding a constructor rather than setters so the note box gets everything before it loads. The stored NoteBoxData is turned back into a document with NoteDocumentConverter, keyed on the player's nickname. That nickname is also set as NoteBox.Heroname, so embedded hand views render from the same perspective as when the note was written.

Brushes go through NotesBrushCache, so many notes share the same ConfigNotes colour strings instead of each creating its own brush. An unset date is DateWritten equal to default(DateTime), and it must give a null date text rather than "01.01.0001". Otherwise the date shows as "dd.MM.yyyy HH:mm". A test should check both the null case and the formatted case, and that converting saved data back gives the original text and hand.